The event tests' Fighter helper copies the colosseum sign-up and piece-placement steps that the colosseum tests already have. When the setting screen or the drag flow changes, two copies must be kept in step. Event fighters should be set up exactly the way colosseum tests set up players.

Today Fighter in EventTests signs up a player in a team other than notTeam and taps into the colosseum. It then taps the setting button and, for each requested cell, presses a piece from the tray. It moves that piece over the grid cell with a small offset, releases it, waits, and finally taps decide. ColosseumTests has private Register and SetPieces helpers that cover the same ground. Register does the sign-up and colosseum entry. SetPieces opens the setting screen and drags the tray's first pieces onto the given cells, then decides. That duplication is the problem.

Rather than moving the helpers into a shared utility class, I'll widen Register and SetPieces to internal and have Fighter call them. That keeps a single source of truth with minimal churn. The waits and offsets in the existing copy may differ from those in ColosseumTests' OpenSetting and Drag, so I still need to check those helpers. If they do differ, the event tests should still reach the same state with the pieces placed and decided.